When a registry value is written with the String kind, the write should always store a proper string, whatever kind of object the caller passes in. Today a non-string value given as String can end up stored wrong or fail. Registry-backed settings must save reliably.

The registry helper opens SubKey, and when bWrite is set it calls RegKey.SetValue(ValueToAccess, Val, ValueKind) and then stores Val in rValue. A second path does the same write when no_error holds. Val is an object. When ValueKind is RegistryValueKind.String and callers pass a number, an enum or some other boxed value, SetValue probably does not convert it the way we want. It may throw, or the stored data may not match what the caller meant.

I will coerce only at the call. When ValueKind is String, I pass Val.ToString(). In every other case Val goes through unchanged, so DWord, binary and other kinds behave as before. rValue still holds the original Val, so callers see the same return value. Both write sites need the same treatment. A null Val with the String kind would now throw on ToString, so that case still needs a look. A test should write an integer with the String kind and read it back as its string form. It should also check that a DWord write is unaffected.